When a reward is added to the shopping cart together with custom attributes and customizations, and the add is refused (for example a travel reward), the attributes still get written onto the item at index 0. That corrupts an unrelated cart item. A refused add should leave every existing item unchanged.

The overload that takes custom attributes and customizations calls Add(reward, quantity) and guards on iIndex >= 0. Add returns 0 both when it rejects the reward and when it places the item at index 0, so the guard always passes. On a rejected add, the ItemCustomAttributes and OrderItemCustomizations of whatever item sits at index 0 get overwritten, and then the loop over reward.CustomAttributes runs too. The current comment documents this and leaves it to callers to check MessageNumber. The index cannot tell the two cases apart, so I check this.messageNumber against SUCCESS instead. On failure I return iIndex right away, before touching InnerList or running the pricing loop.

The test should first add a valid item, then add a travel reward that carries a points-conversion attribute. It should assert three things: the return value is 0, MessageCode is "Business.Commerce.ShoppingCart.IsValidReward.AddTravelReward", and the cart still has a single item. That item should keep its original ItemCustomAttributes instance and its points. A later valid add should still land at index 1 and be priced.